Analytics misses two player actions. Asking for a rematch is recorded only as a matchmaking rematch and not as a match replay, and finishing a bot match sends no analytics event at all. Both should be tracked so that replay and bot-match completion rates show up in our reports.

Today the rematch path in ServerConnection sets rematchNegotiationRequested, moves CurrentState to ClientState.Rematching and fires OnMatchMakingRematch. That event is about matchmaking, so a replay counter fed only by that call never sees rematches. The bot-match end path builds a bot_match_end request, sends it with SendRequest, and tells analytics nothing. The fix is to fire the replay event next to the existing rematch event, and to fire a bot-match-ended event right after the request goes out. Both methods probably still need to be defined on SoccerAnalyticsEvents.

I keep OnMatchMakingRematch and add the replay call next to it rather than replacing it, because existing dashboards probably depend on it. Putting the bot event after SendRequest means it fires once per end request that is sent, whether or not the server acknowledges it. The same tracking pass also adds footer-shop, currency-button and free-coins events in other files. A test should check that each path fires its event exactly once.